In the level button's lock animation, the local holding the punch amount is called `_scaleB`. The name says nothing about its purpose, and the code around it is harder to read because of it. It should get a descriptive name. Behaviour must not change.

In UI_LevelButton, the lock feedback shows `_centerIcon`, tints it with `LockColor`, and takes half its current local scale into a local named `_scaleB`. It passes that to `DOPunchScale` with a 1.5 duration, 2 vibrato, 0.5 elasticity and `Ease.InOutBack`, then fades the icon out. The "B" suffix is unclear and hints at a partner variable that doesn't exist here. I'll rename it to `_punchScale` so it names its role as the punch vector. The same kind of cleanup is happening in UI_CharacterButton, where the `_charm` parameter becomes `_manager`.

The local is only used in this block, so there is nothing else in the file to update and no outside caller is affected. I won't touch the empty `OnComplete` callback, the tween arguments or the fade, because this is a naming change only. The change needs no new test. A compile check and a quick look at the locked-button animation are enough to confirm it still plays the same.